When a banner refresh returns a shorter list than before, the saved rotation position can point past its end, so the next banner request probably fails. Banner ids handed out by separate repository instances at the same moment can also collide. Rotation should restart cleanly, and ids should stay unique.

Today the refresh swaps `banners` for the new list under `lockable` but leaves `idx` as it was. If the list shrinks, `idx` can sit at or past `banners.Count`, and `GetBanner` probably indexes out of range on its next call. The simplest fix is to clamp when the list changes: keep `idx` if it is still below the new count, otherwise go back to 0. That restarts the rotation at the first banner instead of wrapping with a modulo. An empty list also resets `idx` to 0, so whether `GetBanner` handles an empty list still needs a look.

`_bannerId` is static, but `lockable` belongs to each instance. So `--_bannerId` in two instances is not serialised, and two instances can hand out the same id. Swapping in a shared static lock would work. `Interlocked.Decrement` is smaller, though, and is atomic across every instance on its own. I am keeping the existing lock around the decrement and updating the doc comment to say why it is not enough by itself.

One test should refresh from a server that answers first with a long list and then with a shorter one, and check that the next banner is the first one. A second test should draw ids from several instances in parallel and check they are all distinct and negative.